The formula parser fails when a function name is the last token of an expression, for example a formula that ends right after a function name with no parenthesis. It should report a clear "left parenthesis expected" error, or simply decline the match, and never crash.

In FormulaParser, three places look at tokenList[index + 1] to check that a SEP_LPAREN follows the function-name token at index. The guard is end - index <= 0, or iLengthOfExpression <= 0 in the later two. That only catches an empty span. When end - index is exactly 1, the function token is the only one in range, yet the code still reads index + 1. That slot lies past the expression. It either hits a token that belongs to the enclosing context or runs off the list and throws.

The fix is to require at least two tokens, raising each bound to <= 1. The two parse routines then set ERROR_LPAREN_EXPECTED, and the third, boolean check returns false, so its caller can fall back to another argument form. I'm keeping the existing short-circuit order, so the bound check still runs before the index access. Tests should cover a lone function name at the end of a formula and a function name followed by a non-parenthesis token, and both should yield ERROR_LPAREN_EXPECTED without an exception.